The export routines for a DataTable or DataGridView write damaged files when the data contains certain characters. A double quote inside a CSV caption or value ends the field early, so the columns shift. A "<" or "&" in an HTML cell becomes markup. The same characters in an XML value make the file malformed. The Excel export also fails partway through once a table has more than 32767 rows. Every format should carry the text through exactly as it appears, and large tables should export completely, so that other programs can open the files.

Each exporter builds its output by joining strings. The CSV writers wrap every caption or HeaderText, and every cell's ToString() or FormattedValue text, in double quotes and separate them with commas. Nothing is done to quotes inside the text. A value such as 5" pipe closes the quoted field early, and a reader then splits the row in the wrong place. The HTML writers put the raw text between td tags. The XML writers put the raw value between an opening and a closing tag named after the column. So an ampersand or angle bracket in the data changes the document's structure.

For CSV I want the usual rule. Fields are already always quoted, so doubling each embedded quote is all that is needed. Commas and line breaks inside a value are then already handled by the quoting. I apply this to the header captions and to the cells, in both the DataTable and the DataGridView versions, so the two paths stay the same. Stripping or replacing the quote character would be simpler, but it loses data.

For HTML I use HttpUtility.HtmlEncode on captions and cells instead of writing my own replace chain, since it covers the full set of characters. That class is in System.Web, so I still need to check that the library project references that assembly. For XML, SecurityElement.Escape turns &, <, >, " and ' into entities. That is enough for element text and needs no extra reference. I am only escaping the values. The element names still come straight from Caption or HeaderText, and escaping would not make a bad name valid anyway. Names containing spaces or other characters that are not allowed still need a separate look.

The XLS writers use short loop counters to match the 16-bit record fields. That is fine for columns. For rows, `for (short Row = 0; Row < Rows.Count; Row++)` goes wrong once Rows.Count passes 32767: the counter wraps to a negative number and the next Rows[Row] lookup fails. Making the row counters int in both the numeric and label branches, for table and grid, stops the wrap. The row index passed to the writers is still cast to short. What a sheet should do past that range needs its own look; changing the counter type does not decide it.

Edge cases: a null-free empty string still gives "" in CSV, and DBNull still gives "" as before. HtmlEncode and Escape of an empty string give an empty string. The grid's new-row placeholder is still written by the XLS label branch, as its comment says. The numeric XLS branch still round-trips values through their string form, which does not change. The comments next to each part need updating so they describe the escaping and the int row counters.

Tests should pin these behaviours. A CSV caption and a cell containing a quote come out with that quote doubled and the column count intact. A cell containing a comma stays one field. An HTML cell holding "<b>&" appears as encoded text. An XML value with & and < parses as a well-formed document and reads back unchanged. An XLS export of a DataTable with more than 32767 rows finishes without an exception.